The query builder calls in the schedule event query use opaque method names: bod, bon, boo and cji. Elsewhere in the codebase the same calls are moving to descriptive names such as AddCondition, BeginGroup and EndGroup. With the short names it is hard to see what the filter in FilterDueReminders or the constructors actually builds, and harder to review it. These call sites should use the same readable query-builder vocabulary as the other entity and list classes. The conditions, grouping and loading behaviour must stay exactly as they are.

The class builds its filters through `_queryBuilder` using short names whose meaning I can only infer from how they are used. `bod` takes a field, a CompareOperator and a value, so it adds a condition. `bon` and `boo` bracket the two event_type_id conditions in FilterDueReminders, the "either event type" group, so they open and close a group. `cji` takes sched_id, a hash-qualified wf_schedule.sched_id and an EntityList of schedules, which reads as an IN clause over those schedules. The query builder itself is being moved to readable names, and other classes such as WorkflowSchedule and EventTypeList switch to AddCondition, BeginGroup, EndGroup and AddRangeCondition. ProcessRecord moves from AddCriterion to AddCondition. These short names probably no longer resolve, so this file has to follow.

I'll map each call one to one: `bod` to AddCondition, `bon` to BeginGroup, `boo` to EndGroup, `cji` to AppendInClauseFor. I won't restructure the filter or merge the two event_type_id conditions. The job is renaming, and the arguments, their order and the call order stay identical. That keeps the active-status check, the group of types 2 and 3, the `reminder_ack_due <= dueDate` bound and the final Load() exactly as they were.

Before finishing I still need to look for remaining uses of the old short names in the other partial class files of ScheduleEventQuery and across the project, so nothing is left pointing at a removed member. To check, I'd build, then compare the SQL text or the loaded rows for FilterDueReminders and for the schedules constructor before and after. The grouping and the IN clause must come out unchanged.